The player has no way to open the game's actual story. It registers Splash, Title, Album and the engine's NovelExample, but not a scene for the real novel. That leaves the title screen with nothing to hand over to, and the new novel controller, panels and menu stay unreachable. The story should be reachable as a "Novel" scene.

Right now the scene registry in the Player startup maps "Splash", "Title", "Album" and "NovelExample" to small builder methods. Album, for example, just calls Screen(Canvas(), "Album/AlbumScreen"). NovelExample serves the engine's sample with its serialized defaults. The game's own story now has its pieces in place, but no scene name leads to them. Those pieces are a MultiLanguageNovelController that picks the index for the configured language, a NovelProceedingGatekeeper for presses, and a NovelTexture to display the camera output. I'll register a "Novel" scene next to the others, with a builder that follows the Album pattern and loads a single prefab, probably "NovelScene/NovelScreen", onto a fresh canvas. One prefab keeps the controller, panels and menu wired together in one view. Reusing NovelExample's setup would tie the story to the example's defaults instead.

There is an edge case. ChangeLaunguageAndReload reloads by Application.loadedLevelName, so the "Novel" registration has to rebuild the same view when it loads a second time. I still need to check that the prefab path really exists under Resources and that the title screen calls the name "Novel" exactly. A test should load "Novel" and confirm that NovelController.Instance and NovelTexture.Instance are set.